The design-tools test reaches the design tools but never checks the Stats tab, so a regression in the city stats debug view would go unnoticed. The test should also start from a finished tutorial, matching the other progression tests, so that tutorial state does not change what the design tools show.

The test goes back to the overview, reads the coin and credit balances, uses god mode and then asserts the 99999 credit balance and that DebugBypassLock is set. Next it opens the World tab, types a building move height and exports. It never confirms that the Stats tab can be opened or that it reports anything. It also runs without completing the tutorial. Other tests in the suite now call CompleteTheTutorial, probably because tutorial state affects what the UI allows.

I'll reuse CompleteTheTutorial from the progression job tests, now exposed as internal, instead of copying its logic here. I'll call it right after ReturnToOverview and before the balances are read, so the coin and credit baseline is taken after any tutorial rewards. After the god-mode asserts, the test should click "DesignToolsView/Tabs/Stats" and assert that CityManager.DebugCityStats.FPS equals 30. That pins down that the tab responds and that the stats come from the fixed-frame host. Then the World tab flow carries on as it does now.